The web server currently listens only on its regular port and SSL port, so there is no way for a VLC client to connect through the server to reach streams. Users want an optional VLC proxy listener on a port they set in settings (VLCPROXYPORT). When the setting is empty, nothing should change. If the port cannot be opened, the server should keep running and log the problem.

Today the server starts a `TcpListener` on the plain port and, once the certificate is in place (`bCertAdded`), another on `sSSLPortNumber`. Each listener gets its own thread that accepts clients and hands each connection to a session object running on a new thread. I want a third listener of the same kind for VLC. It opens only when `oSettings.GetSettings("VLCPROXYPORT")` returns a value. It goes inside the `bCertAdded` block because the new `VLCProxySession` takes `SSLCert`, probably for the same `SslStream` handshake `HTTPSession` uses. That handshake now offers TLS, TLS 1.1 and TLS 1.2 rather than SSL3, which matters for modern clients.

I follow the existing accept-loop pattern and don't fold VLC traffic into `HTTPSession`, so the proxy logic stays separate. Unlike the SSL listener, I wrap the parse, start and thread launch in a Try. A non-numeric value or a port already in use then only logs "Unable to start VLC proxy, is port already in use?" and does not abort startup. In the accept loop, an exception closes the client inside its own Try, because `theTCPClient` may still be Nothing. `VLCProxySession` and its `ProcessRequest` still need writing. Tests should cover: an empty setting starts no listener, a busy port logs and startup continues, and a connection reaches the session.